When a row is wider than the allowed width, the line-breaking pass does not always record where the next line begins. For an overflowing child that is neither a token nor a row, or a token that returns no remainder, the split point is probably wrong. Every overflowing child should stay on its line, with only the children after it moving.

In the overflow handling inside this loop, the RowPanel branch shrinks the child in place with shrinkPanelBefore and then sets posFirstChild to i + 1. The comment says the child stays and only the children after it move. The TokenPanel branch calls breakToken, and the returned remainder, if there is one, goes to the next line. I cannot tell whether posFirstChild is updated on every token path, especially when newToken is null. An overflowing child of any other type never updates posFirstChild at all. The split index then probably keeps an earlier value, so the wrong set of children is moved or the overflow is never resolved.

I will set posFirstChild = i + 1 right after breakToken, before the null check, so a token that cannot split still counts as kept. I will keep the same assignment in the RowPanel branch and add an else branch that does the same for every other child type. This is simpler than giving each panel type its own shrink logic. Tests should cover three cases: a token that cannot break, a row child, and a plain non-token, non-row child overflowing. In each case, only the children after the overflowing one should move to the next line.